When an existing outbound (issue) document's detail lines are re-saved, the old lines are not cleared first. The cleanup always targets the inbound (receipt) detail table. Outbound documents end up with duplicate or stale detail rows. Re-saving a document of either kind should replace its own detail lines.

Right now, in the non-insert path, the code deletes existing detail rows before writing the new ones. It does this with a fixed statement against CK_RUKDMX, keyed on CKID and DJBH. That is the inbound detail table. The code already has csDJMXLB to tell document kinds apart, and "2614" is the value that stands for outbound detail. Those rows probably live in CK_CHUKDMX. So an update to an outbound document wipes nothing in its own table. It might even delete inbound rows that share the same CKID and DJBH. I'll choose the delete target from csDJMXLB and keep the parameters and the isInsert guard as they are.

The insert statements further down probably pick their table the same way already, but I should confirm that. Both branches need to stay in step. A test should update a "2614" document twice and check that CK_CHUKDMX holds only the latest lines and CK_RUKDMX is untouched. The same test against an inbound document should still clear CK_RUKDMX.